The kingdom enums `KingdomCellObjectType` and `KingdomCellGeneratorType` now use longer, descriptive member names. Examples are `EmptyKingdomCell`, `PassiveRuins`, `SatelliteCity`, `ResourceGenerator`, `NpcCitadel`, `WoodGenerator` and `IronGenerator`. The minimap object code still uses the old short names, so the client does not build. The minimap must look exactly as before: every ruin, satellite, resource field, citadel and empty cell keeps its current icon and size. Empty cells must still start fully transparent while their sprite loads.

`MiniMapObject` switches on `Info.type` and, for generators, on `Info.generatorType` to pick a sprite name. A second switch on `Info.type` picks the side length of the icon. There is also an early branch for empty cells: it sets `_image.color` to transparent white and then asks `IconPreloader.LoadExternalSprite` for the sprite. Every one of these spots still uses member names that the enums no longer have: `None`, `RuinCenter`, `Satellite`, `Generator`, `Capital`, and the generator values `Wood`, `Food`, `Gold`, `Steel`, `Stone` and `Silver`. That is the whole cause of the breakage here. The logic is sound; only the names are stale.

I will keep the fix a one-for-one rename and keep every sprite string and size exactly as it is. `None` becomes `EmptyKingdomCell`. `RuinCenter` becomes `PassiveRuins`. `Satellite` becomes `SatelliteCity`. `Generator` becomes `ResourceGenerator`. `Capital` becomes `NpcCitadel`. Each generator gets its `*Generator` counterpart. One pairing needs care: `Steel` maps to `IronGenerator` but must still return "minimap_icon_steel". I will not rename the asset to "iron", because the sprite files stay as they are.

I also considered restructuring the switches, for example into a lookup table. I will not do that now. The point is a compile fix that changes no behaviour, and a plain rename keeps that easy to check. Cases that already use unchanged names stay as they are, such as `Monster`, `Advertising` and the `UserCityRelation` branches. The fallbacks also stay: "minimap_icon_food" for an unknown generator, and "minimap_icon_city_gray" for an empty cell. The empty-cell branch at the top keeps its transparency behaviour; it simply tests `EmptyKingdomCell` now.

Other code has to match. `MiniMapTab` builds `MiniMapObjectInfo` entries, which must now use `SatelliteCity` and `UserCity`. It also spawns watchtower objects with `PassiveRuins`, `SatelliteCity` and `ResourceGenerator`. The watchtower navigator's location-type mapping and the preview loading in `IconPreloader` use these enums as well. I will still go through the remaining switches on these enums across the project to check that no old name is left. A test should pin down the icon for each `KingdomCellObjectType` and generator type, checking it returns the same string as before, for example that `IronGenerator` gives "minimap_icon_steel". It should also check the side lengths for `PassiveRuins`, `SatelliteCity` and `NpcCitadel`. Finally, an `EmptyKingdomCell` object should start with zero alpha.